The panel's paint routine is hard to maintain because its locals are named num through num9 and the shadow offset of 10 and the title bar height of 30 are typed in as bare numbers. To follow or change the drawing, you have to work out what each one means. I want the locals given names that say what they hold, such as shadow width, box size, focus scale, character count and title x position, and the repeated magic numbers replaced by named values. Rendering must stay pixel-for-pixel identical, because other code relies on the current look.

The paint method first sets num to 10 when p_ombre is on. It then subtracts that from Width and Height, minus 2, to get num2 and num3, the box size. The same 10 shows up again as the literal in matrix.Translate(10f, 10f) for the shadow copy. num4 and num5 are the gradient focus scales, clamped at 0.98. num6 counts the characters kept while the title is truncated. num7 is the title's x position. num8 and num9 are throwaway copies of Width / 2 and Width. The literal 30f is the title bar height used to centre the text vertically. Nothing here is wrong as such, but you can only learn what each variable means by reading every place it is used.

I am renaming in place rather than pulling pieces out into helper methods. Extracting the truncation loop or the alignment branch would change the shape of the method and make it harder to check that nothing moved. So the names become largeurOmbre, largeurCadre, hauteurCadre, focusX, focusY, nbCaracteres and xTitre. These follow the French naming the class already uses, like p_ombre and p_titleAlignement. num8 and num9 are folded straight into the expressions that use them, since they add nothing. The shadow offset and the bar height become OMBRE_W and TITRE_H. Using one name for both the size reduction and the Translate amount makes explicit what the comment already says, that they must be the same. I still need to make sure both constants are declared on the class, with values of 10 and 30, because this method is the only place that changes.

The numeric behaviour has to stay exactly the same. Before, Width - 2 - num was computed as an int and then cast to float. Now the int expression converts to float implicitly, which gives the same value. Math.Round(largeurCadre) widens the float to double on its own, so the explicit (double) cast can go. I am also dropping the unchecked wrapper around the rounding casts. That is only the same if the project does not build in checked mode. I should confirm the compiler setting, or keep the wrapper if it does. If OMBRE_W is an int, Translate still gets floats through implicit conversion. TITRE_H minus a float height is still float arithmetic, so the vertical offset is unchanged.

Some quirks stay exactly as they are, because this task is a rename only and mixing in fixes would make the output hard to check. The focus scale still adds Width / 10000 as integer division. Centre and right alignment still measure the full title rather than the truncated text. The truncation loop can still overshoot by one character. Each of these is worth a separate look, but changing any of them here would break the promise of identical pixels.

Edge cases I want to recheck by reading: the title-length guard still sits beside the renamed counter in the loop condition. largeurCadre is used both for the box rectangle and for the title width limit. The Left, Center and Right branches still assign the same values. An empty title still skips truncation through the Length > 0 check.

For tests, the useful check is rendering the control to a bitmap before and after and comparing pixels. It should cover shadow on and off, each title alignment, a title long enough to be truncated, and a title with p_image set. The case that pins the constant values hardest is a panel with the shadow on: the box has to come out at the same size as before, which is 12 pixels smaller than the panel, and the shadow at the same 10-pixel offset.